Several small faults in the POS web client cause wrong behaviour. A GET or POST that fails with no HTTP response loses its original exception. A caller who finds a token fetch already running clears that fetch's in-progress flag and pushes the retry window back. A null query string produces a URL whose query starts with '&'. Re-downloading over an existing, longer file leaves stale bytes at the end. The TCP reachability check can block well past its wait time. Each of these should behave as its own comments already describe.

Five separate spots need fixing. I take them one at a time because they share nothing except this file. In `_DoGetInternal` and the POST counterpart, the `WebException` catch takes `wex.Response` so that 4xx and 5xx statuses reach the status checks further down. When no response arrived at all, that value is null, and the code drops to the `webResponse == null` branch. The original exception, with its status and message about DNS, refused connection or timeout, is lost there. If `webResponse` is null, I rethrow with a bare `throw;` so the stack trace survives. The outer handling probably turns that into the network-failure signal, but I still need to check that the caller's catch sets `netFailed` as expected, and whether the null branch after the catch is now reachable at all.

`_FetchToken` has a worse problem. It checks `_isFetchingToken` under `_getTokenLocker` and returns null early when another thread is already fetching. That return still runs the finally block, and the finally block sets `_isFetchingToken = false` unconditionally. A waiting caller therefore clears the flag of the thread that really holds it, and a third caller can start a second fetch in parallel. The same finally block also recomputes `CanGetTokenTime` from `_tryToGetTokenTimes`. So every early exit, whether for the busy flag or for whatever condition comes before `_tryToGetTokenTimes++`, renews the 10 s or 60 s ban whenever the count is above zero, even though no request went out. I want two locals. `ownsFlag` becomes true only after this call sets the flag. `attempted` becomes true right after the counter goes up. The finally block then clears the flag only when this call owns it and sets the window only when this call attempted a fetch. I could have moved the early returns out of the try block, but then each guard would need reworking. Two booleans keep the current shape and the current locking.

Both token-carrying GET helpers append `&access_token=...` to `queryParams`. The comment says callers pass a string that already starts with '?', but a null is replaced by an empty string. That produces a query starting with '&', so the token is not read as a proper parameter. When the value is null, I start the string with `?access_token=`. Otherwise I keep appending with '&'. `GetCommonParams(false)` is still appended afterwards, presumably with its own '&'. An empty but non-null string would still produce a leading '&'. I leave that alone, since the contract says a non-null value starts with '?'.

The download writes with `FileMode.OpenOrCreate`, which does not truncate an existing file. A new download shorter than the file already on disk leaves old trailing bytes behind and corrupts the result. `FileMode.Create` truncates an existing file or creates a new one, which is what a download wants.

In the TCP check, `EndConnect` runs even when `WaitOne` returns false. After a timeout, `EndConnect` waits for the pending connect to finish, so the call can hang far beyond `waitSeconds`. The comment's rule still holds: a completed but failed connect makes `EndConnect` throw, which gives -2. I call `EndConnect` only when `successBeat` is true. On timeout, `tc.Close()` abandons the attempt and the existing non-success path reports it.

Tests should cover these points:
- A GET to an unresolvable host surfaces the original `WebException`.
- A concurrent second `_FetchToken` leaves the first call's flag set and leaves `CanGetTokenTime` unchanged.
- A null `queryParams` yields a URL containing `?access_token=`.
- Re-downloading a shorter payload over a longer file gives exactly the new length.
- A check against a non-routable address returns within about `waitSeconds`.